The mode-selection screen places its title text, direction arrows and trigger hints using hardcoded 1280 and 720 values instead of the game's actual viewport size. The Back/Buy buttons on the same screen already follow the viewport size, so the screen is inconsistent with itself. If the display size ever differs from 1280×720, these elements drift off-centre or sit at the wrong distance from the bottom edge. Every element should be positioned from the real display dimensions. Layout at 1280×720 must stay pixel-identical to today. The same fix is wanted across the other menu screens.

The draw code here centres the group title at y 106 and the mode title at y 146 by subtracting the measured text width from a literal 1280 and halving the result. The vertical direction indicator is centred the same way, in both of its branches. The LeftTrigger/RightTrigger pair is centred horizontally against 1280, and its y position is taken as 720 minus the trigger height minus 72. Further down, the Back and Buy buttons are anchored with `KingSwing.ViewportDisplaySize`, so one draw method mixes two sources of truth for the screen size. That mix is the real problem. If the viewport is anything other than 1280×720, the buttons move correctly but the titles, arrows and triggers do not.

I want every one of these literals to come from the game's viewport: a width value in place of 1280 and a height value in place of 720. `ViewportDisplaySize` is a vector, so I could write `ViewportDisplaySize.X` in each place. Scalar width and height members read more cleanly in these one-axis expressions, and I'll use those. I need to check that `ViewportDisplayWidth` and `ViewportDisplayHeight` exist on `KingSwing` and that they agree with `ViewportDisplaySize`. Wrapping the whole draw in a scale transform is another option, but that would resample the art. The existing code deliberately truncates positions to whole pixels, and scaling would work against that.

I also need to check whether the new values are int or float, because integer division could change the results. In the title and trigger expressions I'm touching, the other operand is already a float: the measured text width, or `triggerWidth`. Where a texture width is involved, the expression divides by 2f. So the arithmetic stays floating-point either way. The existing `(int)` truncations are kept exactly where they are, so at 1280×720 every coordinate comes out the same as now.

While I'm in the button block, I'll tidy it. `Xwidth` becomes `width`, matching the naming in the other screens. I'll drop the `(float)` cast on the result of `Math.Max`. The function takes an int from `ButtonB.Height` and another from `menuFont.LineSpacing`, so its result converts implicitly to float with the same value. The `(float)(int)` in the Back button's y coordinate can lose its outer cast for the same reason: the int converts implicitly where the `Vector2` constructor expects a float. These changes don't alter any behaviour.

The same literals appear throughout the UI, so this has to land together with the other screens. The game-mode selector's underlay, option rows, description and sliding title all centre against 1280f. The credits lines do the same. The base screen centres its background against 1280 by 720, and the menu underlay is centred against 1280f too. I'll search the UI code for any remaining 1280 or 720 used as a screen dimension. Constants like 665 and 400 in the audio settings are layout offsets, not screen sizes, so I'll leave them alone. I'll take the chance to clean up unclear or misleading local names nearby. In the audio settings screen, the master volume text is stored in variables called `gorePercentage`, which is misleading.

For testing, the key thing to pin down is that at 1280×720 each computed position matches the value from the literal formula. That covers the group and mode titles, both arrow placements, and the trigger position. It is the regression guard. A second check should run at a different display size. The titles should then centre on the new width, and the triggers should sit 72 pixels plus their height above the new bottom edge, in the same corner relationship as the buttons.